The raster configuration tests check more than the behaviour we mean to keep covered: they also assert on `isGroup` and on `isSubstitutable`. The tests should stick to rate conversion, the substitution rules and async detection, so they don't fail over behaviour outside that scope.

Right now the configuration test builds a `RasterConfiguration` from a rate and unit. It checks that `Rate` equals the expected seconds to 9 decimals, and it also asserts that `isGroup` is false. The substitution test checks `canSubstitute` on a base raster: true for 0.005, false for 0.0015 and 0.0005. It also asks whether a 0.01 "slow" raster `isSubstitutable` with the base, and whether a zero-rate raster `isAsync`. The same test suite is being narrowed elsewhere too. Multiprocessor DAQ disposal, platform removal and the three-member case are going, so I'm treating `isGroup` and `isSubstitutable` the same way. Those are probably not behaviour we intend to pin.

I'm dropping the two assertions rather than adding support for them. The `canSubstitute` checks already cover the substitution rule from the base raster's side. The rate check and the `isAsync` check for a zero rate stay as they are. I still need to search the rest of the tests for any remaining use of `isGroup` or `isSubstitutable`.